The WebSocket receive path treats each frame as its own message. A message longer than 1024 bytes, or one a client sends in several frames, arrives at the handler as several pieces, and text pieces get decoded separately. Binary messages reach the handler as the whole 1024-byte buffer, with nothing to say where the payload ends. When a client closes the connection, the server never answers with its own close. The server should instead deliver each message exactly once, whole and at its true length, and complete the closing handshake.

Right now Receive makes one ReceiveAsync call into a reused 1024-byte buffer and hands the result straight to the handler. That happens once per frame, and EndOfMessage is never checked. The text branch decodes only result.Count bytes, so each fragment of a long message is decoded and processed on its own. That breaks JSON requests such as a device registration sent in two frames. The binary branch passes the raw buffer to OnBinary without result.Count, so the handler also gets stale bytes left over from earlier messages. After the Receive loop exits on a Close message, Run just returns and never answers the close.

My fix is to finish assembling the message inside Receive. I keep calling ReceiveAsync into the space after the bytes already read until EndOfMessage is true, and I double the buffer with Array.Resize whenever it fills up. I could keep the per-frame callback and concatenate in the handler, but then every case in the switch would need its own accumulation state. It is simpler to hand the handler a new WebSocketReceiveResult whose Count is the total length, whose MessageType and close fields come from the last read, and whose EndOfMessage is true. The existing text branch then works without changes. For binary I copy exactly Count bytes with an ArraySegment and ToArray, because the buffer is reused and can be larger than the message. The buffer stays grown for the rest of the connection, which is acceptable.

For the close, I check after the loop whether the state is CloseReceived and, if so, call CloseOutputAsync with NormalClosure. The other socket class needs the same Receive loop and the same close reply. Where a connection is refused, it should be closed rather than just dropped. That class's SendAsync is called without awaiting, including the repeat sends, and overlapping sends on one WebSocket are not allowed. So I serialise its sends with a SemaphoreSlim.

A test should send one registration split across two frames with endOfMessage false on the first frame. It should then check that the reply carries the same id as the single-frame registration. That shows the two frames were handled as one message.